The codebase still uses the old root namespace, Ixbenix, throughout its using directives, namespace declarations and fully qualified references. The project now goes by Pos_dk, so every namespace and reference should carry that root. Otherwise the code is inconsistent with the project identity and with files that have already moved over.

This partial GetData class sits in Ixbenix.Repository. It imports Ixbenix.Helper, Ixbenix.Models and its Item, PosCloud and Restaurant sub-namespaces, Ixbenix.Services and Ixbenix.View.HelperView.Table. Other parts of GetData, and views such as DynamicSaleView, ItemCreateView and PriceSign, are moving to Pos_dk at the same time. If this file stays behind, the partial class splits into two types and none of its Ixbenix imports resolve. So I rename the namespace to Pos_dk.Repository and point each import at the matching Pos_dk namespace, keeping the sub-paths unchanged.

A global alias or a compatibility shim would only hide the old name. A plain rename across every file keeps the project consistent. I still need to check for fully qualified Ixbenix references further down the file, and in XAML x:Class and clr-namespace attributes, the project's RootNamespace and resource URIs. Afterwards a clean build should compile, and a search for "Ixbenix" should return no matches.